Tests that need a video screen build their own copy of it, duplicating how the intro scene sets one up. That copy can drift from the real intro setup. The wanted outcome is that tests exercise the same screen the game builds, for any movie length and fade object.

Today Intro builds the screen inline. It creates a MovieTexture with a fixed duration of 5 and an object named "pantalla" with a MeshRenderer and an AudioSource. It gives the renderer a material named "intro" and the audio source an "intro" clip of 5. It adds a VideoScript wired to the static fadeCanvas. The test helper in SceneryTests repeats nearly all of this by hand with its own duration and fade object. Its version already differs: the object is named "video" and the material has no name. So the test is not really checking the scene's screen.

I'll pull the construction into a public static method on Scenes that takes the length in seconds and the fade object and returns the VideoScript. Intro then calls it with 5 and fadeCanvas, so its behavior should stay the same. The test helper replaces its hand-built object with a call to this method, keeping its own fundido and Engine.Step. Returning the VideoScript gives the test its handle directly. Tests should still pin down that the video's length follows the requested seconds and that the fade object it is given is the one that gets used.